When a new item is created from a preset, the form copies the preset's Id along with its other values. Saving it then collides with or overwrites the stored preset instead of adding a separate item. A preset-based item needs its own fresh identity.

The load routine copies every field from Item into the form, Id included. The id field starts as a fresh Guid.NewGuid(), and copying the Id is correct when editing, because the save must target the existing record. When Item is a preset, though, the form is meant to create a new entry prefilled with the preset's values. Copying the Id gives the new entry the preset's identity, so saving probably replaces the preset. I'll skip the Id assignment when Preset is true and keep copying Name, SKU, Manufacturer and the rest. That leaves the Guid generated at construction in place. The alternative is to generate a new Guid inside the preset branch, but that adds nothing, since the field already holds one.

The null-Item early return stays as it is. I'll reword the comment on id so it says the overwrite only happens when editing. A test should load a preset and check that Id differs from the preset's Id while the other fields match. It should also load for a normal edit and check that Id equals the stored item's Id.